Several small async helpers in the device API extension methods follow the same pattern. They build a result, store it in a local variable named after the type, and return that variable on the next line. This happens in the IDENT and CONFIG readers such as GetDeviceTypeAsync-style reads, GetSerialNumberAsync, the firmware version getters, the region getters and GetTunesLanguageCodeAsync. The extra locals add noise and trip the style analyzer's "unnecessary assignment before return" hint. The methods should return the expression directly. Behaviour, exceptions and the public signatures must stay exactly the same, so callers notice nothing.

Each of these extension methods on IGnpDevice does one read and turns the reply into a value. The device type comes from result[1] and result[2] of the IDENT TYPE read. The serial number is SerialNumber.Parse applied to a string property. The GNP, graphics, language-pack and tune-pack firmware versions all come from FirmwareVersion.From(new Version(...)) applied to a string property. The two region getters build RegionId from result[0]. The tunes language code is LanguageId of result[0] + result[1] * 256. In every case the value goes into a local such as firmwareVersion, regionId or deviceType and is returned on the next line. That local adds nothing: nothing else reads it, logs it or checks it.

The need is about readability and keeping the analyzer quiet, not fixing a fault. The same pattern shows up elsewhere in the project as well. There is the ASCII firmware version parse, the VersionRequirement built from readPacket[0] and readPacket[1], the camera busy check, the wait lambda in the CSR OTA path that compares product id and serial number, and the DeviceFwuInfoCollection built from parsed XML. I want to tidy all of these in one sweep so the codebase reads the same way throughout.

I'll inline the expression into the return statement and leave everything else as it is. One alternative is expression-bodied members, which would be shorter. But several of these methods need the intermediate result from ReadAsync and indexing it twice would mean two reads, so I'd end up with a mixed style. Another alternative is to suppress the analyzer rule. That keeps the noise and just hides the hint. A plain return keeps the block bodies and the existing comments where they are. That matters because the comments hold real information: the reply string for the GNP version must parse as System.Version or the constructor throws, and the null target address falls back to the primary address.

Order of evaluation is the main edge case. The await still happens inside the argument list before Parse, From or the constructor runs, so exceptions come out the same way and at the same moment. A malformed version string still throws from new Version. A short reply still throws on indexing. For the camera check, I keep the short-circuit of the && as it is: Enum.IsDefined is still only called when value is not CameraStatus.Off, and the comment about matching the enum's underlying type still applies to the same expression. In the CSR OTA lambda, the && still skips GetSerialNumberAsync when the product id differs, so no extra device read happens. In the XML collection, the return sits inside the same try, so XmlException is still caught and wrapped.

Nothing public changes. Signatures, return types and default parameters all stay the same, so callers need no edits. I should still look at the files not covered here for the same pattern, so the analyzer hint doesn't just move somewhere else. I'll also leave GetLanguageCodeAsync alone unless it has the same redundant local.

There's little new behaviour to test, but the existing tests should keep passing. To guard the refactor, I'd pin down that the version getters return the parsed version for a string like "1.2.3" and throw for an unparsable one. A test should check that the tunes language code combines the low byte and 256 times the high byte. Another should check that the region getters use the first byte and the device type uses bytes one and two. Finally, the camera busy check should report busy only for defined non-Off values.